In the test StructFields_RoundTripThroughTheJavaSide, the local that holds an ALARM_TEMPERATURE_INFO is named `temp`. That reads like "temporary" rather than "temperature", so it is easy to misread when scanning the assertions. It should be renamed to say what it holds, making the test as clear as its neighbours (`alarm`, `account`, `quick`). Test behaviour stays the same.

The test builds several SDK structs and checks that each field reads back the value it was given. Most locals have descriptive names like `alarm`, `account`, `quick` and `peripherals`. The one holding ALARM_TEMPERATURE_INFO is called `temp`. Since "temp" usually means a throwaway variable, a reader looking at `Assert.Equal (36.6f, temp.FTemperature)` might stop and wonder whether it is a scratch value and not a real struct under test. Renaming it to `temperature` removes that doubt and matches the style of the others.

This is a pure rename inside one method. The variable is used in two places, the initializer and the assertion on FTemperature, and both need the new name. No other file or identifier depends on a local variable. I am not changing the literal 36.6f or the exact float comparison, so the test checks the same things as before. The only thing to confirm is that `temperature` does not clash with another local in the same method. None of the names I can see do.